Two hatchling tests are weaker than they look. The test that checks the hatchling hits an enderman keeps its own copy of the damage-counting logic, and that copy does not unhook its listener if the wait fails. The charge-shot test checks the damage of each shot only for projectiles that still exist when the loop ends, so shots that already hit or expired are never checked and the assertion can pass without checking every shot. I want each test to verify what it claims: every one of the three charge shots carries seven times the player's damage, and hit counting is always cleaned up.

The `Landed` helper subscribes to `GlobalEventManager.onServerDamageDealt`, runs an action, and unsubscribes in a finally block. It counts every report whose `victimBody` is the given body, whatever the inflictor. The hatchling test needs to count only hits whose inflictor's name starts with "Hatchling", so it wires up its own lambda and subscribes and unsubscribes by hand around `World.Type("wait 6")`. If that wait throws, the handler stays attached and can miscount in later tests. I want one counting path. So I am adding an optional `by` name-prefix argument to `Landed`, defaulting to empty, which means no filter, and having the hatchling test call it. Existing callers that pass two arguments keep the current behaviour. The filter checks `r.damageInfo.inflictor` for truthiness before reading its name, so a null or destroyed inflictor just doesn't match. I need the parentheses around the whole or-clause, or the inflictor-name branch would bypass the victim check.

The charge test has a quieter problem. It gathers `ProjectileController`s into a HashSet while time runs, then asserts damage on `charges.Where(c => c)`. Unity objects that have been destroyed compare as false, so any shot that has already landed or timed out by the end of the four seconds is skipped. The count of three still holds because the set keeps the destroyed references. But the damage assertion may cover only the last shot, or none at all. `Assert.All` on an empty sequence passes.

A filter can't check a projectile that no longer exists, so I'll read the damage while it is alive. I'll change the collection to a Dictionary from projectile to the `ProjectileDamage.damage` read at each poll, overwriting on each sighting. Because the keys stay distinct, the count of three is unchanged. The assertion then runs over `charges.Values`, so every shot is checked against `Player.damage * 7f` to three places. Reading the last observed value rather than the first is fine, as long as damage doesn't change in flight, which it probably doesn't.

What the tests should pin down: exactly three charge shots in four seconds, every one carrying seven times the player's damage, and at least one hatchling-inflicted hit on the enderman in six seconds.